In CountSmsCharsStatic, the flag that records whether the text contains a character outside the GSM set is named inUTF7. The name suggests an encoding state, which misleads anyone reading the counting logic. It should be renamed to say what it actually tracks, with no change in behaviour.

CountSmsCharsStatic walks the text and counts each character, counting the ESC-prefixed special characters twice. Any character above '~' sets a boolean named inUTF7. When diacriticsSupported is true, that flag decides whether the escape-inflated count is thrown away in favour of Unicode-mode counting. The flag is never tied to UTF-7. It only means "this text holds a character outside GSM", which is what the Czech comment next to the check already says. The misleading name makes the branch look like it depends on encoding state. I'm renaming it hasNonGsmChar. The same sort of clean-up is happening in the O2 sender and parser code, with names like arrayIndex, deliveredAtMissing and sendGroupIndex.

This is a rename of a local variable only. The condition znak > '~', the counting and the branch all stay exactly as they are. Nothing outside the method can reference a local, so no other code needs to change. Existing counting tests should pass unchanged. A test worth keeping pins the Unicode case from the comment: 71 characters with one 'č' give "71/2*".